When a field is imported with its style ignored, its formatting is never recorded. New spans in its fragments then have no default style to take. Asking the field for its default span style should give plain span formatting instead of nothing, so these fields still produce usable spans.

Right now DefaultSpanStyle is a plain auto-property. It holds whatever UpdateDefaultSpanStyle or a caller assigned. A field imported with its style ignored is probably never assigned, so the property stays null. Code that builds new fragment spans from it then either fails on null or has to guard everywhere. The simplest fix is to make the getter lazy. When the backing field is null, it creates a fresh Span and caches ExtractStyleFromLocalProperties() from it, which gives the formatting of a plain span.

I prefer this to patching each importer or each consumer, because then every path that skips recording gets the fallback in one place. The setter still stores whatever is passed. Assigning null just brings the fallback back on the next read. A test should pin down two things. A field that never had its style recorded returns a non-null style matching a default Span's local properties. An explicitly set style is returned unchanged.